When "to map" is chosen from the results screen, the test only checks that the game returns to MainMenu at the map. It should also show that the stage the player saved stays saved after the menu settles. That way, returning to the map cannot quietly reset or overwrite the player's progress.

Right now ToMapLeavesForTheMenuAtTheMap loads a level, finishes it with a win, and checks two things: GO_TO is "TO MAP", and after a short run the loaded level is MainMenu. It says nothing about the STAGE pref. According to the intended behaviour, the first start saves STAGE "1", and the menu writes STAGE only when the player taps another stage on its map. So the map route from results must leave STAGE alone. Nothing in the test fixes that yet.

I'm keeping this inside the existing test instead of adding a new one, since the setup is the same. I'll seed STAGE as "1" before Load, let MainMenu run a few more seconds so any startup code that touches prefs gets a chance to run, and then assert STAGE is still "1". I'm renaming the test and adding a summary comment so the intent reads clearly. No production code changes are needed.